Printing and exporting reports fails whenever the application is started from any folder other than the one two levels below the .rpt files. Launching from a shortcut, another directory, or an installed location leaves cryRpt unable to find SupplierBillDetail.rpt or BillEditHistory1.rpt, so the bill detail and edit-history reports in this screen break. The report files should be found relative to the program's own folder, no matter what the working directory is at launch.

Right now every cryRpt.Load call here passes a bare relative path such as "../../SupplierBillDetail.rpt" or "../../BillEditHistory1.rpt". The runtime resolves that against the process working directory, not against the executable. So it only works when the app happens to start two folders below the .rpt files, as it does when launched from the IDE. I want the path anchored to AppDomain.CurrentDomain.BaseDirectory and joined with System.IO.Path.Combine. The ".." segments stay inside the combined string, so the resulting location relative to the program's folder is the same as before. I am not moving the report files or embedding them as resources. That would be a larger change to deployment, and the other report screens are getting this same base-directory fix, so keeping all of them on one pattern matters more.

This file has three load sites: one for SupplierBillDetail.rpt and two for BillEditHistory1.rpt. All three need the same treatment, and so do the other screens that load .rpt files the same way. The SetDataSource and SetParameterValue calls stay as they are. A test should launch the app from an unrelated working directory, open each of these reports, and confirm the file loads. It should also check that running from the usual build output folder still finds the reports.